The nested AsyncTask classes in XCad4DActivity have names that say nothing about what each one does. CircleFillTask sets up an arc through three picked points, and MenuTask lets the user pick an entity and then opens the parcel view. The misleading names slow down anyone who reads or maintains the CAD commands. Each task should be named for the command it actually performs.

In this file, CircleFillTask holds a center XYZPoint and the first, second and third TTopoPoints. That is the state of a three-point arc command, not a fill, so I rename it ThreePointArcTask. MenuTask keeps an activity, a document and an entity. Its other partial part documents that it picks one drawn entity and opens the parcel view, so it becomes ParcelSelectTask. The base type AsyncTask<Java.Lang.String, int, bool> and the constructor bodies stay exactly as they are. Only the class and constructor names change.

MenuTask is partial, so every part has to be renamed together or the build splits it into two classes. The same applies to the other partial tasks renamed alongside it: TwoPointInfoTask, ResetEntitiesTask, StationOffsetTask, CircleRadiusTask, PolylineInputTask and AngleInfoTask. The #region labels should match the new names too. Every place that constructs these tasks, probably the toolbar and quick-action handlers, still needs a look so no old name is left behind. The behaviour does not change, so a clean build plus a quick run of the arc and parcel commands is enough to check it.